The hardcopy test in the TSA test suite is unreliable. It waits only until the live trace holds more than 100 points, so the trace may still be partly drawn when the screenshot is taken. It also leaves the saved JPEG file open after reading it. The test should wait for a fully drawn trace and then release the file.

The test switches on a trace, clicks Master, and waits with session.Assert_Wait until chart.Series(2).Count is above 100. Then it stops the sweep, takes a hardcopy, and checks that the JPEG size matches the pnlMainDisplay client size. A count above 100 does not prove a whole sweep has been drawn. The real point count is in session.Dongle.TSA2012Para.Points, so I will wait until the series count equals that value. That makes the stop and hardcopy happen after one full trace every time.

The other problem is the file. Image.FromStream is given File.OpenRead(image) directly. The using disposes the image but never the FileStream, so the file can stay locked and cleanup of the hardcopy folder may fail. I will open the stream in its own using, outside the image's using, so both are closed. The test should then check the message text, that exactly one JPEG exists, and that its size matches the panel.